Several employee import and device paths fail on realistic data. An employee CSV row with only the first eleven fields (no gender or dates) should still import alongside complete rows. In a document CSV, a row with a blank issue date should be reported by employee code while the remaining rows import. Re-importing the code of a deleted employee should attach the audit entry to the new active record, not the old one. Adding an employee to the U Series devices of its location should send the right card number and a correctly encoded accented name. Each case needs a test.

These are four paths in `EmployeeDAL` that customers reach through bulk imports and device sync. When one of them breaks, the failure is usually quiet: a whole file is rejected, or a row lands in the wrong place. So I want a test for each that pins the observable result rather than the internals. The DAL fixes go in alongside these tests, and the fixture helpers (`AddEmployee`, `Db.eTime_ExecuteNonQuery`, `Db.eTime_ExecuteScalarStr`) already give me what I need.

For the employee CSV, the concern is a line that stops after the employment type field, which is eleven fields. The importer probably indexes past the end of the split line, and then either throws or abandons the file. The wanted behaviour is that missing trailing fields fall back to defaults. I put the short row first and a complete fifteen-field row after it. That way one assertion shows both that the short row succeeds and that processing continues. The assertion is the exact message "Total 2 Employees Imported Successfully." from `ImportEmployeeDetailsFromExcel`.

The document import is different. A blank issue date is a genuine data error, and inventing a default date would be wrong. Instead the row should be skipped, named in the result, and the next row imported. I seed a `DocumentMaster` entry and give the employee two passports: P7402A with the blank issue date, and P7402B complete. Three assertions cover it. The result starts with "Total 1 Records Imported Successfully". It contains "Invalid document date for employee E7402". The `group_concat` of document numbers for employee 7402 is exactly P7402B. That last check matters because it proves the bad row left nothing behind.

The deleted-employee case is subtle. When a code belongs to a record with `RecordStatus=0`, importing it again creates a fresh row. The audit insert probably looks the employee up by code alone and picks up the old id. I call `ImportEmployee` directly with a full `Hashtable`, so the CSV parsing is out of the picture, and I expect an empty return. Then I check two counts, expecting "0|1": zero audit rows on the deleted id 7404, and one audit row joined to the active E7404. Checking only the active row would miss a duplicate on the old id. Checking only the old id would miss a missing audit row.

For U Series devices, `AddEmployeeInDevice` with `IsAddUserInDeviceByLocation` turned on should queue a command for each device at the employee's location. The payload is base64 JSON in `CmdParmStr`. I give the employee an accented name, José 7405, and a card number in `EmployeesBio`. I decode the payload as UTF-8 and assert the exact fragment `"name":"José 7405","idcardNum":"74050"`. That one fragment catches three possible faults: a non-UTF-8 encoding, the card being taken from the wrong field, and the name and card being placed wrongly in the JSON. The setting is global, so I reset it in a `finally` block to keep other tests from inheriting it.

Isolation matters as well. Each test uses its own ids in the 7400 range, and the CSV file names carry the number, so parallel or repeated runs don't collide. A related export test uses 7406 for the same reason. That test covers a name containing a comma and a null designation, and checks that the export columns stay aligned. I keep the expected strings literal so that a change in message wording shows up as a test failure.